The account's game state does not yet hold several parts the game already relies on. The energy and video-ad accessors, statistics, map and missions exist only as empty properties, so nothing is saved, energy never refills over time, and spending energy in a battle has nothing to act on. Mission reward and refill-item operations are not handled, changes to recruits raise no event, and missions never hear about resource changes. The running monthly-hero and summon events are never filled in. All of these should be real, saved state that follows time and operations.

Today HNF keeps its sub-states as [Json] fields created on a new account and then initialised once the config is set. Heroes, progression, inventory and quests each expose a concrete property plus an interface-typed alias. Statistics, map and missions do not follow this pattern: NA, BA and JF are auto-properties with private setters, and so are the four energy handles CF, RF, HF and GF. WF and TF are the same, described as "the running event and the running sale". Nothing in this class assigns any of them, and none are serialized, so they cannot survive a save. Battle code already calls _game.CF.AA() and _game.MF(-cost), and the profile screen reads NA.StrongestTitanDefeated. Those calls need real state behind them.

The fix is to treat each of these like its siblings. Statistics, map and missions become [Json] fields created when isNew; map and missions are initialised after the base, so they can read it. Their interface aliases become expression-bodied properties over the fields. The four timed resources become TimedResourceState fields, each initialised with its type and its config. PvE, PvP and video ads get new top-level config entries. Alliance energy reads Config.Alliance.AllianceEnergy, so I should check that this field exists on the alliance config. For WF and TF I compute the value from Config.Events using the current Time instead of storing it. What is running depends only on the config and the clock, so a stored copy would just go stale. I am also correcting their doc comment to "monthly hero" and "summon event".

Time handling goes in WI. After the base finishes buildings, each timed resource updates, so energy refills, and missions update before the shop rotates. For spending and rewards I add MF, KI and AI, which return early on zero and otherwise change the matching resource. FI takes one video ad. Trophy changes also feed the highest-trophies statistic. QI and RI pass a won level or a taken outpost on to the map state.

Food and iron already push an event with the real change after capping. Recruits do not, so I capture the old value and add a RecruitsChanged event the same way. I need to check that ResourceChangedEvent and that event type fit what the listeners expect. All three resource methods then tell the missions the capped change, as a signed amount, unless the call is silent. Silent changes are meant not to count toward progress.

The operation switch gains cases for UseRefillItem, which goes to the inventory, and for collecting mission rewards, collecting wanted-mission rewards and skipping a wanted-mission cooldown, which go to missions. EI calls the statistics update after the tutorial sees the operation. That update receives only the operation, not the result, so I need to check in StatisticsState how failed operations should count. Callers elsewhere, such as UI controllers and battle logic, are moving to the new names and config types at the same time, and they need to compile against this.

A test should check four things. First, a new account has every new state non-null and saves and reloads with energy amounts intact. Second, advancing time through WI refills energy up to its config. Third, MF with a negative amount lowers PvE energy, and zero does nothing. Fourth, a silent food change does not reach missions while a normal one does, carrying the capped amount. It should also check that recruits raise an event, that trophies raise the highest-trophies statistic, and that each new operation type routes to its state and returns Ok.